The snake's behaviour tuning is buried in its state code. Detection radii, explore range and movement speeds are repeated as bare numbers across the idle, explore, hide, chase, flee and attack-stance states, and the same value (the 6.5-unit stance range, for example) appears in several places. Designers cannot adjust a snake from the inspector, and changing one copy without the others splits the rules. The physics step also uses throwaway names like vector3 and vector4 that hide what each quantity is. The tuning should be adjustable per animal, the snake's current behaviour should stay exactly the same, and the code should read clearly.

Today the snake's per-state logic compares squared player distance against hard-coded radii. It uses 6.5 for entering attack stance from idle, from flee and for the rattle check, and 2.5 for the bite and for chase handing off to the stance. Explore starts avoiding at 10 and flees inside 8. The explore waypoint range is 20, walking speed is 0.5, and hide, chase and flee all move at 2.1. LandCrab has the same structure with its own constants. The shared LandAnimal base is where per-species tuning should live, so each subclass reads its numbers from fields rather than literals.

I'll replace each of these literals with the matching named value. Those are _distance_AttackStance, _distance_Attack, _distance_AvoidPlayer, _distance_FleePlayer and _exploreRange for the radii and range, and walkSpeed and fleeSpeed for the speeds. The crab is being converted to the same names at the same time, so the vocabulary stays uniform across animals. I still need to check that these members exist on LandAnimal with the right visibility. I also need to make sure the snake prefab (or its defaults) carries exactly 6.5, 2.5, 10, 8, 20, 0.5 and 2.1, because otherwise the refactor silently changes gameplay. The creeping speed of 0.1 inside the avoid band stays a literal for the snake. So do the avoid waypoint arguments, the 40-unit hiding search, the 20-unit and 10/30-second flee exit, and the 0.75 arrival distance. I'm only extracting the values that map cleanly onto the shared fields.

An alternative the code suggests is a private const per value inside Snake, like the DAYS_TO_SPOIL style used for food. That would fix the duplication but not the tuning problem, since consts can't differ per prefab or be edited by designers. Fields on the base class solve both, and they let the crab and the snake share one set of concepts.

In the physics step I'm only renaming. normalized2 becomes direction, the PingPong term becomes sway, and the other temporaries become forwardVelocity, targetVelocity and deltaVelocity. I'm dropping the redundant vector4 copy. The arithmetic stays the same. The forward component has y zeroed, sway is added, y is zeroed again, the difference from _rigidbody.velocity has y zeroed, and the result is applied as VelocityChange, with gravity still added every step afterwards. In Chase_EnterState and the update methods I'm renaming ipl and ipl2 to player for consistency with the other states. The (bool) casts on _hidingspot go away in favour of the implicit Unity object check. That behaves the same, including for destroyed objects, provided _hidingspot's type derives from UnityEngine.Object, which I should confirm.

For edge cases, every comparison stays strict less-than on squared distances, and I'm not changing any state transition order. The flee-to-stance condition still checks the stance range and the attack cooldown. If a designer sets _distance_FleePlayer larger than _distance_AvoidPlayer, the inner flee check fires as soon as the avoid branch is entered, because it sits inside the avoid branch. That is a data concern worth noting for whoever tunes it, but the structure already works that way today.

For tests, with default snake values I'd pin that an idle snake enters AttackStance just inside 6.5 units and not at it. Explore should flee inside 8 and creep at 0.1 between 8 and 10. Chase should hand to AttackStance inside 2.5. The explore, hide and chase speeds should be 0.5 and 2.1 as before. A small physics check should confirm the applied velocity change has zero y. Changing a serialized field on one snake instance should move the matching threshold without affecting the crab.